Two things go wrong in the start menu today. First, pressing Back (Escape) while the reset notice is open in Settings should close only that notice and return to the Settings screen. The other notices are hidden at that moment, and none of them should react or throw. Second, the sound volume the player saves should carry over to the next launch, so the UI's sounds play at that volume. Both matter because players expect Back to undo one step and expect their settings to stick.

The existing settings test changes language, music and sound, then checks the labels and that no exception was logged. It never restarts the game, so nothing checks that a fresh start applies the saved volume to NGUITools.soundVolume, which the UI's click sounds use. I want the test to call Application.Quit, then Restart, and assert the volume is 0.66. I also need to check that quitting actually writes the settings out and that the start scene reads them back into NGUITools. The related host change, where running out of frames also goes through Application.Quit, suggests quit is the point where saving happens.

For Back, the test rig builds a ControlUIPanel with only InitNotice and SupportNotice wired up. The back press is sent to all six notices, including SaveNotice, LoadNotice, QuitNotice and UnderworldWarningNotice. In the rig those four are unset, so the rig does not match the real scene. I will add them to the rig as children of the root and deactivate them, the way the real menu probably keeps them. A hidden notice must ignore the press rather than close itself, change the scene state or throw. The open InitNotice must close and put CurrSceneState back to SETTING.

The test should open the reset notice and press Escape. It should then assert the state is SETTING, that GameObject.Find no longer finds "InitNotice", and that EngineLoop.LastException is null. After that it reopens the notice and goes on to confirm the reset as before. That way the escape path and the confirm path both run in one test.